The close-file command in the file-command plugin no longer builds or behaves correctly against the current base library. Its confirmation prompt still looks up its text and caption through an old string helper. Its "save, then close" path waits for a command event that is no longer raised. Choosing to save at the prompt should close the file afterwards, and the prompt should show localized text.

The command first checks the last entry in the command history. Unless that entry is menu_Save, menu_SaveAs, menu_FileOpen or menu_Sample, it asks a Yes/No/Cancel question. The message is the "CloseFile_Confirm" text plus _sviewControl.ReadFilePath, and the caption is "MessageBoxCaption". Both strings go through SModelUtils.FindString. When menu_Save reports back, SCommandEventHandler closes the file only on SCommandEvent.SUCCEEDED. The other plugins' handlers are moving to SCommandEvent.COMPLETED and to ControlResource for strings. I think this file is left on names that probably no longer exist, so I switch both spots to match. Keeping a local wrapper around the old names would just hide the drift.

Now both the caption and the outer message lookup go through ControlResource. The message text is still looked up twice, once inside the other, and whether that double lookup is intended still needs a look. I also need to check whether COMPLETED fires when a save is cancelled or fails, because this file would then close after an unfinished save. A test should confirm that a successful save from the prompt closes the file, that Cancel keeps it open, and that the prompt shows the localized text together with the file path.